When CP_0005 picks the skills of its two stones in turn from its original-command window, the battle plays whatever skill the battle window last had selected, not the skill their recipe makes. It should play the recipe's skill, which strikes the enemy and stops it.

Today SetOriginalCommandPlayer takes its skill id only from UiManager's uiBattleWindow.selectedSkillId. If that is empty, it falls back to the character's attackSkillId. For CP_0005 the id it needs is the mixed one, which the command param carries as m_mixSkillId. The UI selection reflects at most a single stone's pick, so the recipe never takes effect. I want to cast the param to OriginalCommand05ActionParam and, when the cast works, use m_mixSkillId. Every other command keeps reading selectedSkillId. I am keeping the existing empty check after this. It probably still falls back to the attack skill if the mix id is empty, but that needs a look.

The test joins CP_0005 and meets the first enemy. It taps the command and picks entry 0 from UiBattleOriginalCommand05Window. It then asserts the UI is still in the OriginalCommand state, because the first pick alone must not act. After picking entry 1 and a target, it waits until an enemy has the DisableAction debuff, which shows the recipe's skill was played.